The Redecard import code in the Financeiro module uses names that say nothing about what they hold. The layout parameters are called obj34, obj35, obj36, obj08, obj12 and plain obj, which leaves the reader to guess that obj is the debit record for layout 05. A loop variable is called item2 and a grid row is called grid1. Please give these descriptive names that match the layouts and record kinds they carry, so the mapping of each layout to its fields reads clearly. Behaviour must not change: the same values, rounding and filtering as today.

The import code has two entry points that take optional layout records. The first takes LayoutRedecard34Model, LayoutRedecard35Model and LayoutRedecard36Model as obj34, obj35 and obj36, hands them to ObterEstabelecimento, and then reads the credit value, discount, dates, RV and instalment from whichever one matches the layout string. The second takes LayoutRedecardCredito, LayoutRedecardCredito12 and LayoutRedecardDebito as obj08, obj12 and obj. For layout 05 it reads from obj, and for 08 and 12 from their own records. The numbered names at least hint at the layout. The bare obj does not, and the reader has to trace the branch to see that it is the debit record.

I want names that tell the reader what each parameter is. For the 34/35/36 group I use layout34, layout35 and layout36, and I carry the same names into the ObterEstabelecimento signature so both methods read alike. For the second group I name them after their types: credito, credito12 and debito. That makes the layout 05 branch obviously the debit path. There is also a comment saying "for layout 05 only obj is read". It has to say debito now, or it will point at a name that no longer exists.

Two smaller names get the same treatment. The row built from each imported line is grid1 and becomes linhaGrid, which says it is a row going into ObterGrids. The second foreach over gridModel.CartoesCreditoModel uses item2, probably only because an earlier loop already used item. The earlier loop's variable is scoped to its own foreach, so reusing item in a following sibling loop compiles fine in C#, and item2 can simply become item. I don't want to restructure anything here, such as merging the two loops or pulling the layout branches into separate methods. The first loop finishes accumulating ValOperacao before the second loop divides by it, so merging them would change the results. The goal is readability with zero behavioural risk, so this stays a pure rename.

The one real risk with renaming parameters is callers that pass named arguments. These parameters are optional with null defaults, so some call sites probably pass them as obj35: or obj: to skip the others. Any such call would stop compiling after the rename. I need to search the project for those named arguments and update them. ObterEstabelecimento is private static, so its callers are limited to this class. Positional callers are unaffected.

Everything else must stay the same. The discount spread, ValDesconto / ValOperacao * ValCredito rounded through CNPUtils.RoundToCNP, still runs only when both ValCredito and ValOperacao are above zero. The layout 34 instalment still uses Substring(0, 2) and will still throw on a field shorter than two characters. I am not touching that here. The comma-wrapped cancellation codes for layout 35 and the "P" import flag stay exactly as they are.

For verification the build is the main check, since a missed reference or named argument fails to compile. Any existing tests for the discount spread should still pass unchanged, for example a row crediting 40.00 with a 5.00 discount against a 100.00 total coming out at 2.00. So should tests that feed one record each for layouts 05, 08, 12, 34, 35 and 36 and check the NSU, credit, discount and dates taken from it. If such tests don't exist, adding a few would pin down that this rename kept the field mapping intact.